The range check for parameter settings reports every parameter that lacks a RatioValue or NoOfDecimals attribute as out of range, whatever the value. Such settings can never be validated. Values inside the range get rejected just like values outside it. These settings should be checked on their own range, using the value as given, so that valid entries are accepted and invalid ones are still refused.

In IsValueInRangeOfAttribute, the value to check is scaled to its edit-mode form only when both RatioValue and NoOfDecimals are present. It is divided by the ratio and rounded to the number of decimals, so 12.5 with ratio 0.5 becomes 25. The call to base.IsValueInRangeOfAttribute sits inside that same branch. When either attribute is missing, the method returns the default isValueInRange, which the comment says is always out of range. That is the bug. The scaling is optional, but the range check is not. The simplest fix is to move the base call out of the branch so it always runs on editModeValueToCheck. I then need to confirm that editModeValueToCheck starts as the raw value for parameters without a ratio and for parents that are not parameters. I also need to update the comment. I'd rather not add a separate base call in an else branch, because one call after the optional conversion reads more clearly. Non-numeric strings still throw only inside the ratio branch. Without a ratio, the base check decides.

For the test, I'll use a parameter without a ratio, PRM#00620, whose range is +[0;9999]. I'll assert that 1234 is in range and 10000 is not, so the test covers both acceptance and the upper bound.